We need a way to find every received cheque that falls due on a particular day, so users can send reminders to the counterparties before the due date. The result should give the usual short view of a received cheque, and it should be possible to reach the counterparty by mobile or email. The day is entered as a local date string and should be used exactly as entered, with no conversion. The treasury log should also accept entries that are not tied to a key value, because some operations, such as a reminder run, have no single record to name.

ITreasuryDocumentRepository can list incoming cheques with GetAllChequeInAsync, filtering by serials, article codes or a cheque date given as a DateTime. It has nothing aimed at maturity, and the result shape carries no contact details. I'll add GetReceiptChequeByMaturityDateAsync, which takes the local date string and returns a ResultSet of a new result type that derives from ChequeInLiteDto. I'm not widening the existing filter because the caller has a local date string and the doc states it is passed as given. Parsing it into a DateTime would change what the date means. The new type currently adds no members. Mobile number and email still need to be added, or sourced from ChequeInLiteDto if they already live there.

InsertLogAsync always asks for a keyValue. Callers with no key would have to pass something meaningless, so I'll add an overload that takes only logContent and operationName. The two overloads differ in arity, so calls resolve without ambiguity. In this overload the first argument holds the whole message, because there is no key to name the subject.

I'm also renaming two parameters: chequeDate becomes date, and trsOperationType becomes operationType. Positional calls are unaffected, but any caller using named arguments will stop compiling, so I need to search for chequeDate: and trsOperationType: and update those calls along with the implementing class. The repository implementation needs both new methods.

Tests should cover these cases. The maturity query returns only received cheques whose maturity matches the given string exactly. An unknown date returns an empty set. An empty or badly formed string needs a defined outcome. The new log overload writes an entry without a key value.